On the letter inward report popup, a forwarded staff member cannot remove an action status or document status they added. The remove confirmation opens, but neither Yes nor No does anything. Separately, after the "Enter the description" alert is closed once, the next blank Add no longer shows it. Yes should delete the selected status and refresh both lists, No should close the dialog, and the alert should appear every time.

Today btnerrclose1_Click hides imgdiv4 and also sets panel_erroralert1 to invisible. btnerrclose22_Click does the same with imgdiv6 and panel_erroralert2. The code that raises the alert probably only makes the outer div visible again, so the inner panel stays hidden after the first close. That is why the message is missing on the second blank Add. Hiding only the outer div on close avoids this, and I won't touch the raising code. The remove dialogs imgdivcnfm and imgdivcnfm2 open from btn_min, but their Yes and No buttons have no handlers, so the markup wiring still needs a look.

I'll use one Yes handler for both dialogs and use the sender to pick the list. If it is btn_errorclose_cnfm, it takes ddl_viewdetails1 with criteria TAcst. Otherwise it takes ddl_viewdetails2 with TDSta. It then deletes that MasterCode for collegecode1 from CO_MasterValues, closes both dialogs through the No handler, and reloads both lists with loaddesc and loaddesc1. The values go in as Hashtable parameters rather than being built into the query text. I'll need to check that d2.select_method accepts that form. If nothing is selected, the delete matches no row.

A test should add a value and see it in the list. It should press No and confirm the dialog hides while the value stays. It should press Yes and confirm the option and the row are gone. It should also do the blank Add twice and see the alert both times.